The using block at the top of this page file in VIEW.PAGE has piled up imports that nothing uses, plus a duplicated `using HCUtility;` and an unused type alias. Tidy it so the file lists only what it relies on. That makes its real dependencies clear and cuts compiler and IDE noise.

Right now the file imports HCUtility twice, along with HCUtility.Helper, RECentral.CONFIG.ENUM, RECentral.CONFIG.DATA and RECentral.CONFIG.MESSAGE.EVENT. It also imports VIEW.COMPONENT, VIEW.PAGE.INTERFACE and VIEW.WINDOW.INTERFACE. The alias region defines CollectionB for a List of RECentral.CONFIG.DATA.DeviceInfoData, and the page probably no longer uses it. I plan to drop all of these. I'll keep Microsoft.Win32, RECentral, VIEWMODELS.VIEWMODEL, VIEW.WINDOW, MgrControllayer, System.Web, System.Security.Policy, and the AppTimer and CollectionA aliases. A few other files are getting the same using cleanup alongside this one.

The risk is that some type in the body still resolves only through one of these namespaces, for example an enum or event ID from RECentral.CONFIG. I need to check the rest of the file before deleting rather than trust the IDE's greyed-out hints. Removing by hand keeps the change to deletions only, where a blanket sort-and-remove would also reorder lines. The real test is a clean build of the project, with no new unresolved-type errors in this page.